Our test projects each carry their own small networking helpers: the remote-test helpers have their own free-port lookup, and the workflow tests run their own HttpListener stub server. We want one shared local test HTTP server and port helper that these tests use, so the duplicated plumbing goes away and the tests behave the same way.

Right now Remote.FreePort opens a TcpListener on loopback with port 0, reads the assigned port and stops the listener. The workflow tests add a private Serve helper built on HttpListener, which calls FreePort for its prefix and answers every request with a reply function applied to the body. A shared LocalHttpServer in Evolution.Tests.Core now provides a free-port helper and a server with a BaseUri. So I keep Remote.FreePort as a public entry point, because callers such as the workflow tests import it statically and use FreePort() for registry and module ports. It just forwards to LocalHttpServer.FreePort. That way no call sites break. The System.Net and System.Net.Sockets usings are no longer needed here.

In the workflow tests I drop Serve. Server handlers now return a status and body pair from the request, and I use BaseUri instead of Prefixes.Single(). The port race is the same as before: the port can be taken again between the probe and the bind. Existing tests should still pass: the http-get step stores status and content, and the quote service echoes the body.